Two local variables in this HRM payroll form have meaningless names, `num` and `flag`. One holds the result of focusing the first tree node. The other holds the result of the org lookup in the salary-base grid. Readers cannot tell what these values mean. They should get descriptive names, and behavior must stay exactly the same.

Two places in the form store a return value in a vaguely named local that is never read. In the load path, the result of `treeList.SetFocusedNode(treeList.Nodes[0])` goes into `num`, guarded by the node-count check. In the grid lookup handler, the result of `ProcessLookupColumnTree`, which copies `HR_Org.FIELD_ORG_CODE` into the row, goes into `flag`. Neither name says what the value is. I'm renaming them to `focusedNodeIndex` and `lookupChosen` so a reader sees the meaning.

I could drop the assignments and just call the methods, but keeping the locals preserves the current shape and leaves the values available for later use or debugging. The calls, arguments, guard and ordering stay untouched, so nothing runs differently. Both locals are scoped to their blocks, so no other references need updating. A compile is the real check. Existing tests for loading the form and for the org lookup should pass unchanged.